Shader compile errors that come from included files report line numbers that are off by one. After an include begins or ends, the diagnostic should point at the actual line in the right file. Otherwise tracking down errors in included shader code is confusing.

Right now CompileArgs_OnBeginInclude and CompileArgs_OnEndInclude both emit "#line {currentLine - 1} {args.CurrentFile}". The comment explains the subtraction: under GLSL 1.x (#version 100/120), the line after "#line N" is numbered N + 1, so N has to be one less than the target. Error offsets still come out wrong, which probably means the shaders now target a newer GLSL version. From 3.30 on, the line after the directive is numbered N itself, so the extra decrement pushes everything one line too low. The fix is to emit currentLine directly in both handlers and drop the outdated comment.

I considered branching on the shader's #version, but the version handling probably changes elsewhere as well, so a single convention is simpler. That still needs a look: any shader still compiled as 1.x would now be off by one the other way. A test should include a file that has a deliberate error on a known line, both inside the include and after it returns, and check that the reported file and line match.